The Bing Maps service code that parses XML responses, and a few geo-object classes, contain casts that do nothing. Every route, geocode, imagery-metadata and elevation parser casts `xmlDoc.DocumentElement` to `XmlElement` before walking into `ResourceSets`. The cleanup should also cover a cast to `ShapeObject` when the selected route point is reassigned, an `(object)` cast on the `PELLERIXTyp` feature property, and `(int)-1` defaults on two dependency properties. These casts add noise to long nested calls and trigger analyzer warnings. The code should read cleanly while parsing and runtime behaviour stay exactly the same.

Each response handler in this class checks `StatusCode` for 200 and then reaches the resource it wants through a chain of `Helper.getElement` calls: `ResourceSets`, then `ResourceSet`, then `Resources`, then `Route`, `Location`, `ImageryMetadata`, or `ElevationData` and `Elevations`. The innermost argument in every chain is `(XmlElement)xmlDoc.DocumentElement`. `XmlDocument.DocumentElement` is already declared as `XmlElement`, so the cast converts nothing. It only makes lines that are already deeply nested harder to read, and it is the kind of thing the IDE flags as a redundant cast.

The same pattern shows up in the geo-object code. `routeNetwork.SelectedPoint = (ShapeObject)ep;` probably has `ep` typed as `ShapeObject` or a subclass, so the upcast is implicit. `f.Properties["PELLERIXTyp"] = (object)TypeName;` boxes or upcasts into what is probably an object-valued dictionary, which the compiler does on its own. The `PropertyMetadata((int)-1, ...)` defaults for `StartPointID` and `EndPointID` cast a literal that is already an `int`. I want to remove all of these together so the warnings clear in one pass and nobody has to check them one at a time later.

I'm keeping the nested `Helper.getElement` chains as they are, even though the repetition is tempting. I could factor out a helper that returns the `Resources` element, or switch to an XPath query, and I don't think either belongs in this pass. A helper changes structure across ten methods. XPath changes how missing elements behave. The goal here is zero behavioural change, so deleting only the casts keeps the review trivial.

I still need to check a few things before I'm confident. If `Helper.getElement` had overloads for `XmlNode` and `XmlElement`, removing a cast could change which overload is chosen. Here the static type stays `XmlElement` either way, so resolution shouldn't change, but I'll look at the helper's signatures. Casting a null reference to `XmlElement` is a no-op, so null handling inside the chains is unchanged. For the dependency properties, the default value must box as `int` to match `typeof(int)`, and `-1` does that with or without the cast. For `ep`, if its static type turned out not to be assignable to `ShapeObject`, the build would fail, so the compiler settles that one. For the feature property, the stored value is still the same string instance.

Nothing else in these methods moves. The code still reads `BrandLogoUri` off the document element. It still uses only the first returned location in reverse geocoding. The elevation code still requires `el.ChildNodes.Count` to equal `points.Count` before pairing elevations with points by position. Undo tracking through `StoreValue` in the property-changed callbacks is also untouched. I'll do a full rebuild to confirm the solution compiles and no new warnings appear.

A test should pin down that the parsers give identical results. Useful cases are a canned 200 route response, a geocode response with several `Location` elements, an imagery metadata response with subdomains, and elevation responses where the counts match and where they differ. The differing case should still come back with the list untouched and `false`, or `null` for the variant that returns a list. On the geo-object side, a new `RouteNetwork` should still report `-1` for `StartPointID` and `EndPointID`. Exported features should still carry `PELLERIXTyp` equal to `TypeName`, and merging route points should still leave the surviving point selected.